Nothing checks that the User Guide item under Help opens the guide PDF beside the program. That only shows when the real program runs under Mono, the way the README starts it, with a real click in its window. The "already running" test can already start the program that way and drive its window, but only for itself. Another test needs the same means, and it must be able to see which file the program asks the desktop to open.

Today ASecondStartSaysAnotherInstanceRunsAndQuits builds its own launcher. It copies /usr/bin/mono-sgen into the test folder as "AudioGenerator", starts it on AudioGenerator.exe in that folder, and keeps a private FindWindow that polls xdotool's name search for up to 20 seconds. A User Guide test needs all of that. It also needs one more thing: it must put a folder first on the program's PATH, so that a stub xdg-open is found and records the path it was handed. So I am moving the launcher, FindWindow and a small Xdotool wrapper into this shared test module. There they sit next to Graph and the other helpers that any fixture can call. Launch takes an optional folder to put before the inherited PATH. With no folder it leaves PATH alone, so the existing test behaves as it does now.

One detail changes. The old test copied mono-sgen with overwrite set, and moved into Launch as it is, that copy would run on every start. That includes the second start, while the first process is still running from that same file. Overwriting a binary that is running can probably fail. I'll copy only when the launcher doesn't exist yet. The other test file then drops its setup code and its private FindWindow and calls the shared helpers. The new test should pin down that the stub receives the full path of "Audio Generator User Guide.pdf" in the test directory, and that the file is a real PDF.